RaceGameState exposes the same things under several names. The HUD controller is reachable as Hud, Ds and Controls. The track's PhysicManager comes back from GetReplay, B and CurrentTrack. There are also short alias members such as i, G, a, A, rW, Track, Dt, DU and Du. Callers mix these names freely, which makes the race code hard to read and hard to search. The class should keep a single descriptive name for each member. Every screen, including the paused-race screen, should use those names, and the race should behave exactly as it does today.

The paused-race state works with the running race in five places. When it is enabled it saves the HUD visibility, hides the HUD, shows the resume panel and enables the replay button only if the track has recorded data. When it is disabled it restores the HUD. When the race is restarted it calls FinishRace and passes the player's RaceResult into RaceEntryState. It reaches the HUD through raceState.Hud and the physics through raceState.GetReplay(). Both are pass-through wrappers: Hud returns Controls, and GetReplay returns m_track, the same object CurrentTrack returns. The name GetReplay is misleading, because in a live race this object is the active track, not a replay.

My plan is to delete the alias members from RaceGameState and point every caller at the canonical member. That means Controls for the HUD, CurrentTrack() for the PhysicManager, IsLocalGame, StartRace, AddGhost and SetGame for the methods, and TrackId, RankingEntries, GhostMode and GhostParam for the properties. I could instead mark the aliases obsolete and keep them for a while. I'm not doing that, because they only add noise, and deleting them makes the compiler point out every remaining caller. Here in the paused state I switch Hud to Controls and GetReplay() to CurrentTrack(), including the two calls in OnBackPressed and StartResume that toggle ResumePanel.

Several other files need the same renames. The results screen uses B() and i(). The ghost-selection screen uses raceState.Track. The network start state uses a, G, A, Dt, rW, DU and Du. I should search the whole project for any other users of these names, and I especially need to check whether anything reached the removed B() through a base-class slot, since it was declared with new. There is no behavioural edge case, because every alias returned the same field or called the same method as its replacement.

A test should confirm that pausing still hides the HUD and that resuming restores it. It should confirm that the replay button is enabled exactly when CurrentTrack().HasData() is true. It should confirm that restarting passes the same RaceResult to RaceEntryState as before. The project compiling with the aliases gone is the main check that no caller was missed.